The tile layout routine in this bone/domino code tracks four arms growing out from the centre, but the names hide this. The current-arm index is called `num` and the per-arm last-direction array is called `dir2`. The comments already speak of "arms", so the code and its explanations don't match, and anyone changing the placement rules has to decode every `curX[num]` and `dir2[num]`. I want the arm index and the per-arm direction table to have names that say what they are. Layout behaviour must not change at all.

The layout method keeps four parallel slots, one for each arm of the cross: `curX` and `curY` hold each arm's current cell, and `dir2` holds the direction that arm last moved in. It starts as 0..3 so each arm heads left, up, right or down, matching the DIR_ constants. The loop over `pieceArray` from index 1 picks the active arm with `num`. It checks which directions are possible with `canMove`, updates `curX[num]`/`curY[num]`, marks cells in `field`, stores the chosen direction back into `dir2[num]`, and then advances `num`, wrapping from 4 to 0. A null or model-less piece, and a piece that gets disabled, also advance `num` before `continue`. That keeps the mapping from index to arm fixed, as the existing comment says.

Nothing here is broken. The problem is that `num` and `dir2` say nothing about their role. The surrounding comments already talk about "its arm's turn" and "the previous tile on this arm", so the code and the prose use different words for the same thing. `dir2` sits beside `dir1`, which makes it look like a second candidate direction and not a per-arm memory. That is easy to misread in a block this dense with index arithmetic.

I'll rename `num` to `arm` and `dir2` to `armDirs` and leave every expression otherwise identical. The code itself suggests bigger options. I could fold `curX`, `curY` and the direction into one per-arm struct, or pull the three copies of the increment-and-wrap logic into a helper. Both would change the structure of a routine whose exact cell marking and ordering matter, and they would mix a behavioural risk into what should be a readability fix. Those can come later as their own step. I'm also not touching `dir1`: it is the working direction for the current tile, and its use stays local.

The rename has to be complete and consistent. `num` appears in the two early-continue branches, in the `canMove` calls, in the `g_curX`/`g_curY` hand-off, in all four direction cases (both double and non-double branches, including the margin cells), in the post-placement double adjustment, in the cross bookkeeping that sets `m_crossX`/`m_crossY`, and in the final store and advance. If I miss one occurrence, the compiler catches it. A silent mix-up is only possible if `arm` already names something else in scope. I still need to check that no other local, parameter or field in this method is called `arm` or `armDirs`, because C# would either reject the shadowing or, for a field, quietly bind to the wrong thing. The earlier `for (curX[0] = 0; ...)` loop uses `curX` but not these two names, so it is unaffected.

Edge cases are the same as before, because the logic doesn't move. The wrap happens when the counter reaches exactly 4 in all three places. Nulls and disabled pieces still use up a turn without writing the direction table. The direction table is written only after a piece is actually placed.

A test should run the layout on a fixed `pieceArray` and compare the results before and after the rename. The array should include nulls, a piece that ends up disabled, doubles, and enough tiles to force the reversed fallback and the turned fallbacks that set `isFree`. The test should check that the final `field` occupancy, each piece's position and angle, and `m_crossX`/`m_crossY` are identical.